The card-swipe test builds its card with hand-written GameObject code and sets `offSet_Y` from Lua inside `watchCard`. That is not how a real card reaches the game. Real cards come from a prefab that the asset manager loads, and the offset is serialized on the DragMon component. The test should exercise that real path, so that the swipe and tap behaviour of a prefab-loaded card is covered end to end.

Right now `CardSwipedUpPastItsOffsetIsDraggedOutAndATapIsReleased` calls `Boot.StartLua(Script)`. It then builds a Canvas and a card Image by hand at localPosition (100,100,0), adds DragMon in C#, and passes it to `watchCard`. `watchCard` sets `card.offSet_Y = 50` before it wires the press, end-drag and up callbacks. This skips prefab loading, so it never shows that `offSet_Y` set on the serialized component survives instantiation. I want the test to write a small `Resources/UI/CardWin.prefab` into the copied assets. The prefab holds a Card with RectTransform, Image and DragMon, with `offSet_Y=50` and a sizeDelta of (100,100). The test then instantiates it via `asset.AssetManager:InstantiateForLua`, just as the script already does for `UI/Battle2DWin`. For that I need the assets folder before start-up, so I am splitting `StartLua` and letting `CopyAssets` take the entry script. `CopyAssets` itself then writes `entry.lua` and points LUA_ENTRY at it.

`watchCard` should stop setting the offset. Otherwise the prefab value would be masked. The instantiation callback is asynchronous, so I run two frames before sending mouse input. Probably a single frame is not enough for load plus callback; that still needs a look. The test should still pin down that a press at (100,100) moved to (100,130) logs swipe once it passes the offset of 50. It should also pin down that a plain tap logs tap and releases the card.